The WPF app no longer builds against the current Core library. This view model still imports the old Modbus, Protocols and Transports namespaces. Its relay and RS‑485 work‑mode option lists also use enum member names that Core has since renamed. Nothing else about the screen should change: the same four relay modes and two RS‑485 modes should appear, with the same Chinese labels and the same underlying values. The app needs to compile again, and users should see exactly the same options and device behaviour as before.

This view model fills several option collections in its constructor: baud rates, parities, stop bits, relay work modes, RS‑485 work modes, momentary modes and AI units and colours. Two of them refer to enum members by their old names, RelayWorkMode.LocalNoLock and Rs485WorkMode.Passthrough. The file also imports DalbeLix.Core.Modbus, DalbeLix.Core.Protocols and DalbeLix.Core.Transports. Neighbouring view models already use DalbeLix.Core.Protocol and DalbeLix.Core.Transport. The old plural namespaces are probably gone, or at least nothing here needs them. Core's enums have been renamed to more descriptive member names. The AI and AO channel types elsewhere now read like Current4To20mA and Voltage0To10V. The relay and RS‑485 modes follow the same pattern, as LocalMomentary and Transparent.

The fix is to follow Core's new vocabulary here. I will drop the three stale using directives and switch the two option entries to LocalMomentary and Transparent. Each entry keeps its display label: "本机非锁" for the momentary relay mode and "透传模式" for transparent RS‑485. I could keep compatibility aliases in Core under the old names. That would leave two names for each value and only postpone the cleanup, so I prefer renaming at the call sites. The remaining imports still need to cover everything else the file uses: Models, Services, and the Wpf Infrastructure and Models namespaces. The compiler will confirm that. If removing the namespaces breaks another type reference in this file, that type has to be found in its new home, not reimported from the old one.

The main risk is behavioural, not syntactic. Selected modes may be stored as numbers in preferences or written to registers. In that case the renamed members must keep the same underlying values as before, or saved settings and device writes would change meaning. I still need to check the enum declarations in Core. The AI and AO loaders handle out‑of‑range stored values by falling back to a default and assume contiguous values. The relay and RS‑485 paths deserve the same look. XAML, converters or resource keys might also refer to these members by name as strings. Those would not fail at compile time and need a search.

A test should pin down the contents of these collections. RelayModes should hold four entries in order, Normal, LocalMomentary, LocalSelfLock and LocalInterlock, with the existing labels. Rs485Modes should hold Slave then Transparent. Ideally the test also asserts the numeric value of each member, so that a future rename cannot silently shift what gets stored or sent to the device.